The client-side code names private fields and locals with meaningless short identifiers. One example is the backing field for the PropertyChanged event, called dm, along with its helper locals dm2, dm3 and dm4 inside the add/remove accessors. Names like these make the lock-free subscription logic hard to read and review. They also make the doc comment explaining it confusing. I want descriptive names that say what each field or local holds, with the comments updated to match. Behaviour, public members and the event's thread-safety guarantees must stay exactly as they are.

This class keeps its PropertyChanged subscribers in a private field named dm. The event's add and remove accessors each run a compare-and-swap loop. They read dm into dm3, copy it to dm2, and build a combined or reduced delegate in dm4 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange on dm and retry until the value returned is the same reference they started from. The LoginPageVisibility setter copies dm into a local handler and invokes it if it is non-null. Nothing here is broken. The problem is that the numbered names hide which value is the snapshot, which is the candidate, and which is the observed current value, and that makes the retry condition hard to check by eye.

I'm going to rename only. The field becomes propertyChanged. In both accessors, dm2 becomes prev, dm3 becomes current, and dm4 becomes next, so the loop reads as "take current as prev, compute next, swap if the field still holds prev, otherwise carry on with the new current." I am keeping the hand-written CAS accessors rather than replacing them with a field-like event, even though the compiler would generate something equivalent. Changing that form is a behavioural question and outside a naming pass. The reference comparison via the object casts also stays as it is.

The other places that use the field have to follow. That means the handler copy in the LoginPageVisibility setter and the summary comment above the event, which mentions the field by name three times. Other view models in the client have the same kind of opaque fields (im, hc, mt, mu, mv, sIGNUPCommand and similar), and they are getting the same treatment in parallel. Each of those renames stays local to its own file because the fields are private. I should still probably search the project for any reflection or string lookups of "dm", though I don't expect any.

There is no new behaviour to test. The useful checks are that subscribing and unsubscribing still add and remove handlers correctly, and that setting LoginPageVisibility still raises PropertyChanged with "LoginPageVisibility" as the property name. A stress test with concurrent subscribers would confirm that no subscription is lost.